When a patient project has a crown on 14 with the tooth pop-up's situ, gingiva and wax-up scans, plus an implant on 15 and an antagonist on 36, the layers' tabs (gingiva, wax-up, abutment) show no title. Separately, a gingiva scan that comes before its jaw in tab order must still be meshed when Finish runs, on its own points, once the jaw's mesh exists. Both have to hold in the window as it really builds its tabs, and we need regression tests that fail if either breaks again.

The window builds its tabs in three steps. InitializeWorkflow sets up the WorkflowGuide, CreateTabVms turns its instructions into TabVm objects, and CreateWorkflowButton makes a TabButton whose ButtonText is the title the user sees. For the layer measurement types the lookup comes back empty. Probably the title mapping still keys those tabs under names that other measurement types used to have, so GingivaOfUpperJaw, WaxupOfUpperJaw and AbutmentOfUpperJaw find nothing. A test that only checks a resource string would not catch this. The test has to run the same path the window runs, from the definition through to the button text.

A real MainWindow cannot be constructed in a test, because the rest of its constructor connects the scanner. So I create it with FormatterServices.GetUninitializedObject and set only the fields the tab code reads, m_projectModel and m_dentalArches, through reflection. I call GC.SuppressFinalize on it so that no finalizer runs on a half-built form. The private methods are called the same way. A test-only seam in MainWindow would be cleaner, but no code outside this test file changes, so reflection is the way in. The definition sets Situ, Gingiva and Waxup on tooth 14, an implant on 15 and an antagonist on 36. That gives every layer tab plus the jaw, antagonist and abutment tabs.

The first test checks the three layer titles against their exact resources: MeasurementTitleGingivaOfUpperJaw, MeasurementTitleWaxupOfUpperJaw and MeasurementTitleAbutmentOfUpperJaw. Beyond those three, it asserts that every tab has a non-empty title and passes the measurement type as the failure message, so any other blank tab names itself. Keying the dictionary by AssociatedMeasurementType also fails loudly if two tabs share a type, which is worth knowing in its own right.

The second concern is meshing order. The gingiva's reference is the upper jaw, but it comes first in the tab list. If Finish meshes strictly in tab order, the gingiva either gets skipped or meshes against nothing. Its mesh has to wait for the jaw's mesh and then come out of the gingiva's own scan points. To test this I need real scan files. I write two 200 by 200 PCM grids with points 50 µm apart, in micrometres, all with confidence 1. The jaw is a smooth sine–cosine surface. The gingiva is the same surface with a bump of up to 0.8 mm inside a 4 mm radius around the middle. The files are named from each measurement's BaseFileName with the Gingiva and Global suffixes the loaders probably expect. After that, RefreshStatusInfoObject lets each measurement see its scan.

For the measurements, I build them as the tab creator does: MeasurementFactory.CreateMeasurement for each measurement instruction, wrapped in a TabVm and added to a TabListVm, which is set as MainWindow.TabListVm. Meshing needs a Viewer3DControl, the virtual scanner, the registry class and a StatusUpdateRequested handler. MeasurementProcessor.CreateMesh returns a task. I pump Application.DoEvents while waiting on it, because work probably gets marshalled to the UI thread, and I detach the handler afterwards. The temp folder is unique per run and is deleted at the end.

The assertions cover three things. The first measurement really is the gingiva, and its mesh has triangles. Every vertex, read in millimetres, lies within 0.01 mm of the bumped surface, which shows the mesh uses the gingiva's points and the expected unit. Finally, at least one vertex stands more than 0.4 mm above the plain jaw surface, so the result cannot be a copy of the jaw.